The character model drawing in Trashman.Character no longer builds against the XNA 4.0 Framework that FlatRedBall now targets. The draw routine for the base and rack models sets and restores cull, alpha blend and depth settings through the device's RenderState, and sets texture wrapping on sampler 0 property by property. XNA 4.0 no longer offers either. The model should look as it does today: back faces culled, the blink transparency showing, depth tested and written. Sprite batches drawn afterwards must still find the device as they left it.

Today the draw method reads eight separate values from FlatRedBallServices.GraphicsDevice.RenderState into locals. These are the cull mode, four alpha-blend fields (enable, operation, alpha source blend, destination blend) and three depth fields (enable, write enable, compare function). It then sets counter-clockwise culling, additive alpha blending with SourceAlpha and InverseSourceAlpha, and depth test plus depth write with CompareFunction.Less. It draws _base and _rack through DrawPositionedModel and writes all eight values back. Inside DrawPositionedModel it sets AddressU and AddressV on SamplerStates[0] to Wrap before going through the meshes.

Under XNA 4.0 none of that compiles. RenderState is gone, and its settings are split into immutable RasterizerState, BlendState and DepthStencilState objects on the device. SamplerStates[i] now hands back an immutable SamplerState, so its fields can't be assigned in place. So this is not a behaviour bug. The device model changed, and the code has to say the same thing in the new terms.

For the save and restore, I keep the three state object references and put them back after drawing. That covers every field the old locals covered, and more, because restoring the whole object brings back fields the old code never touched. For culling, RasterizerState.CullCounterClockwise is a direct match. For blending, BlendState.NonPremultiplied uses SourceAlpha and InverseSourceAlpha with Add on both color and alpha. That matches the intent in the comment about letting the blink show. It is slightly broader than before, because the old code never set the color source blend and simply inherited it. For depth, I considered DepthStencilState.Default, but it compares with LessEqual, and the old code asked for Less. So I build a DepthStencilState with DepthBufferFunction set to Less and leave depth enable and depth write at their defaults of true. That reproduces the old three depth fields.

For sampling, I assign SamplerState.LinearWrap to slot 0. It wraps in both U and V as before, but it also fixes the filter to linear. Before, the filter was whatever the device already held, so texture filtering on these models could look a little different if something earlier had left point filtering set. As before, sampler 0 is not restored afterward. The restore logic only covers the raster, blend and depth states.

The other character's draw routine in the same namespace goes through the same conversion with the same two presets and the same Less depth state. I want both to stay identical so the two characters render consistently. Any other call site still using RenderState or mutating SamplerStates will also fail to build, so I should search the project for those. I also need a look at whatever other code relies on the sampler state these methods leave behind.

To check the result, the project has to build against XNA 4.0. Visually, the base and rack must hide their own back faces, show partial transparency while blinking, and sort correctly against each other by depth. A sprite batch drawn after the models must render with its own blend, cull and depth settings, which shows the restore works. A useful check is to compare the device's RasterizerState, BlendState and DepthStencilState references before and after the draw call and confirm they are the same objects.